Core game and utility code imports Windows Forms even though that toolkit only belongs to the desktop editor tooling, such as the new cutscene editor. The game code should build without it. Callers also want a shared degree-to-radian factor, and a shorter way to format frame counts without the frame part.

THUtil imports System.Windows.Forms next to Microsoft.Xna.Framework, as do several other game files. Mixing the two namespaces risks ambiguous type names and ties plain game logic to a desktop-only library. The cutscene editor is a Form with its own WinForms import, so I can drop the import everywhere else. I still need to check that no MessageBox, Clipboard or similar call in THUtil or the other files relied on it. In the file with the DESKTOP_BUILD guard, the #if block ends up empty, which is harmless but worth tidying later.

I am adding a float const equal to MathHelper.Pi / 180f. A const works inside other constant expressions and gives one shared factor, where calling MathHelper.ToRadians everywhere does not.

FramesToString gets displayFrames = false as a default. Existing callers that pass the flag keep their behaviour.

A test should check that FramesToString(223845) matches FramesToString(223845, false), and that 180 times the factor equals Pi within mEpsilon.